Two problems in the match settings map list. After the map list is rebuilt, for example when the match type changes, the auto-scroller still holds the old, destroyed map toggles next to the new ones, so scrolling and navigation can land on toggles that no longer exist. Also, a locked map is probably saved as disabled just because its toggle is off, so it stays disabled after the player unlocks it. Locked maps should not be recorded as user-disabled.

The rebuild loop walks `mapToggles` in reverse and destroys each game object, then clears the list. Later the new toggles go into `autoScroller.selectables` with `AddRange`, and nothing clears the old entries first, so the list grows with stale references on every rebuild. Destruction only happens at frame end, so the broken references turn up later, not right away. I want to remove each toggle from `autoScroller.selectables` as I destroy it. Clearing `selectables` outright would be simpler, but the auto-scroller might hold other selectables that don't belong to this module, and I haven't checked that, so removing only the toggles I own is the safer choice. The comment above `AddRange` then has to describe the new behaviour. The comment in `OnEnable` is also misleading: `Enable` rebuilds while the module is inactive, so the new toggles do get their `OnToggleMap` listener there. I'll correct that text too.

For saving, the disabled-path update treats a toggle that is on as selected. A locked map's toggle is probably off, so its path falls to the disabled side. I'll treat `!IsUnlocked` like `isOn` in that branch, so locked maps are handled the same as selected ones. Tests should check that `selectables` holds exactly the current toggles after several rebuilds, and that a locked map is not in the disabled paths after saving.